Trunk provider templates (the .pv.xml files) need the same upload, check and delete handling that phone and FXS templates get. A provider template the phone system cannot actually build a provider from should be refused at upload, and deleting one must leave existing trunks untouched.

The trunk templates controller keeps an IPhoneSystem field and a TemplateName regex. The regex accepts 1 to 50 letters, digits, dashes or underscores followed by .pv.xml. Nothing hands these to BaseTemplatesController, though. The base now probably takes a folder name, the name pattern and the phone system, as the phone and FXS controllers show. It probably also expects each subclass to say how content is checked and what happens on delete. So I need a constructor that calls base with "provider", TemplateName() and the phone system.

For the content check I could hand-parse the XML for a few expected elements, but that would drift from what the phone system really accepts. Instead I run the document through VoipProviders.TemplateFactory with a fresh GatewayParameterStore and treat a null result as invalid. That store is internal today and has to become public. The delete hook can stay empty, because trunks created from a template copy its settings.

Tests should check three things. A well-formed provider template is accepted. A document the factory returns null for is rejected. Deleting a template leaves existing lines unchanged.